When the same grammar is run several times with different weak/strict settings, the matrix comparisons do not reliably follow the current run's setting. Each run should honour its own weak or strict mode, so a control's result does not depend on earlier runs.

Right now this setup stores the incoming arithmeticSetup on the instance and also pushes it into the static Matrix<double, DoubleCalculator>.ArithmeticSetup. The weak flag, however, only goes into this.Weak. Matrix has its own static Weak, and the matrix arithmetic probably reads that value rather than the grammar's instance field. So the matrix side never picks up the flag this run is given. Since the interpreter is created once and reused, a later run with a different flag can be evaluated in the wrong mode.

The smallest fix matching the existing pattern is to assign Matrix<double, DoubleCalculator>.Weak = weak right beside ArithmeticSetup, and to update the comment to say both are static fields. Passing the flag through every matrix operation would avoid shared state, but it would mean reworking the Matrix API. The concurrency caveat already in the comment applies to Weak as well: the last Run wins. The note about reusing the interpreter probably needs a look too, so it does not contradict the new behaviour. A test should run one rule weakly and then strictly on the same table and expect True and then False. It should also check that a weak chain whose later link holds somewhere still moves on to evaluate its earlier link.